FirewallInfo and its nested DefaultPolicy name their base class and factory through a Vmomi.VirtualInfrastructure path. Other data types, such as RuntimeInfo, RelocateSpec and Sms.EntityReference, derive from Vmomi.DynamicData and call the factory through VirtualInfrastructure.DataObject. The two firewall types should use those same references so that they build and behave like the other data objects. Code that calls FirewallInfo.NewInstance or DefaultPolicy.NewInstance should keep getting correctly typed objects.

Today FirewallInfo and FirewallInfo.DefaultPolicy both extend Vmomi.VirtualInfrastructure.DynamicData. Their NewInstance methods call Vmomi.VirtualInfrastructure.DataObject.New and cast the result to their own type. The sibling data types declare their base as Vmomi.DynamicData or plain DynamicData. They reach DataObject through the VirtualInfrastructure namespace, either imported with a using or written as VirtualInfrastructure.DataObject. This file already writes its attributes as VirtualInfrastructure.VmodlVersionAttribute and VirtualInfrastructure.FilteredAsAttribute. So the Vmomi.VirtualInfrastructure prefix is the odd one out, and it probably does not name where these types actually live.

I will change both base clauses to Vmomi.DynamicData. I will also shorten both factory calls to VirtualInfrastructure.DataObject.New, which matches how this file already reaches the attribute types. I am leaving the typeof arguments alone: the global::Vmomi.Host.FirewallInfo.DefaultPolicy form is fully qualified and unaffected. The casts, the fields, the nullable flags and the FilteredAs names all stay as they are. I still need to check whether any other file declares or refers to something under a Vmomi.VirtualInfrastructure path. If one does, the short VirtualInfrastructure prefix used inside namespace Vmomi could resolve to it instead of to the root namespace. A test should confirm that the file compiles, that both NewInstance methods return instances of the right type, and that both types are assignable to Vmomi.DynamicData.